On sloped pipes, the invert, bottom, crown and top elevations this tool reports are wrong. Level pipes come out correct, but the error grows with grade. The vertical offsets from the centerline should match the pipe's real geometry so that reported elevations and clearances can be trusted.

The code takes `closestPnt.Z` as the centerline elevation. For the inner pair it uses half of `defPipeInnerHeight`, and for the outer pair half of `defPipeOuterHeight`. From `angle = Math.Asin((edPnt.Z - stPnt.Z) / length)` it gets the slope angle, multiplies each half-height by `Math.Cos(angle)`, and applies the result above and below the center. That is backwards. The pipe heights are measured perpendicular to the pipe axis. On an inclined pipe, the vertical distance from the axis to the wall at the same plan position is the perpendicular half-height divided by cos(angle), not multiplied by it. So today's offsets come out too small, and the error grows with grade.

The fix is to divide by `Math.Cos(angle)` in both places, so the inner and outer pairs stay consistent. Cos is at least 1e-? only in practice: a vertical pipe would make cos nearly zero. Pipe grades are far from vertical, so I don't need a guard, though it is worth noting. A test should use a known slope, for example a 3-4-5 rise over length, and check that crown minus center equals outer half-height × 5/4, and likewise for invert. It should also check that a level pipe still gives exactly half the height.